This detector's settings class still builds against the old BraneRix.ComponentModel persistence API, which the other detectors are leaving for the Lorvitor component and application model. It has to move to the new settings model so the detector compiles and its threshold and minimum ratio still round-trip through persisted detector settings like its siblings.

Right now the class overrides the parameterless Load and Save from the old base. Load calls the inherited LoadIfExists for "Threshold" (fallback .001) and "MinimumRatio" (fallback 0.5). Save calls SaveIfDirty with defaults 0.001 and 1.0, so a ratio of exactly 1.0 is never written even though a missing key loads as 0.5. The new base exposes its hooks with a DetectorSettingsDescription argument instead of self-contained Load/Save, so the overrides have to change shape. The other detector settings classes are converting the same way, and I will follow them rather than keep local wrappers around the old calls.

The imports move from BraneRix.ComponentModel to Lorvitor.ComponentModel plus Lorvitor.ApplicationModel. Loading becomes settingsDescription.LoadIfExists with the same keys and fallbacks, so reading behaviour is unchanged. Saving becomes settingsDescription.Add for each value with no default argument, so every value is written, including a ratio of 1.0. The save comment about defaults then no longer matches the code and probably needs a look. A test should check that a threshold and ratio written through the get method load back unchanged, and that an empty description loads as .001 and 0.5.